The Obnero window code no longer compiles against the current Melbetia translator library. Turning a translated combo-box text back into its enum now hands the result back as an output value. Our calls in the penetration and compartmentation handling still pass it the older way. The product-type and compartmentation-type lookups in this control need to work with the library as it is now. That way the installations grid builds again and behaves as before. Text it recognises maps to its enum, and anything else is treated as Undefined.

Melbetia.Translator.Query.TryGetEnum appears in four places in this control. They cover penetration product type when narrowing the material list, compartmentation type while scanning cells, product type for the edited row, and product type read from cell 3 of a row. Each call passes the target variable by ref and falls back to Undefined when the call returns false. The library now declares that parameter as out, so every ref call site fails to build. The fix is to pass the same variables with out. I could wrap the call in a local helper that keeps ref semantics, but a shim like that only hides the library's contract, and out matches it directly.

Behaviour should stay the same. With out, the method always assigns the variable. With ref, a failed parse may have left the old value in place. Every call site already resets the variable to Undefined on failure, so the result on a miss is Undefined either way. In the row-reading code the call sits behind a whitespace check. When the cell text is blank the call is skipped and the variable keeps whatever it held. That path stays untouched. The Undefined initialiser before the edited-row lookup becomes redundant but does no harm, so I leave it.

This isn't only this file. Other callers of TryGetEnum across the project also need ref changed to out. The smoke-extraction category parse in a neighbouring control is one of them. That same library update renames enum members and changes the Message signature, and those uses are being adjusted elsewhere. I should still check for any remaining ref call sites. A test should pin down three cases. Translated text for a defined product or compartmentation type parses to that value. Unknown or null cell text yields Undefined, and the material list is then not narrowed.